Two bugs in this custom button control. First, after a ShapeStyle has been applied, switching ShapeStyle back to None still paints the old shape instead of the normal rounded outline. Second, releasing a key calls the key-down handling again, and pressing Space can fire Click twice. Setting None should restore the default look, and Space should click once.

The path-building code sets clientPath whenever ShapeStyle is not None, and BackDrawPath prefers clientPath over the rounded path. Nothing resets clientPath when the style returns to None, and the comment there admits it, so the stale shape wins. I could clear it inside the path-building routine, but the comment says Dispose only releases the latest paths, and that routine runs on every layout. Clearing it once in the ShapeStyle setter, before the repaint through OnPaintInvalidate, is the narrowest fix. I also need to update the comment so it states the new behaviour. Whether the old path object needs disposing there still needs a look.

OnKeyUp calls base.OnKeyDown, which is plainly a typo, so key-down runs twice. Once base.OnKeyUp is called, ButtonBase probably raises Click on Space release, and our key-down path already clicks. So I skip the base call only for Space and keep the switch and radio handling that follows. A test should check that ShapeStyle set to None brings back the rounded path, and that one Space press and release gives exactly one Click.